In the show report window's close handlers, the dialog variable is called ask_SpreadOrExit even though these dialogs only ask about exiting with or without saving. The name misleads readers. It should describe what the dialog actually does, and closing behaviour must stay exactly as it is.

CloseWindowUnsaved and CloseWindowSaved each build a CQModalDialog, one from exitWithoutSavingDialogConfig and the other from printOrSaveDialogConfig. Each shows the dialog modally and returns if CloseOption is true. Otherwise it sets e.Cancel to true. The local variable in both is named ask_SpreadOrExit, which is unclear and has nothing to do with the prompt being shown. I'm renaming it to exitDialog in both methods. This is a pure local rename, so the dialog configs, the CloseOption check and the cancel path stay identical.

I could pull the two near-duplicate methods into one helper that takes a config, but I'm keeping this a naming cleanup in line with the other renames going on nearby, such as cgs_error becoming standbysError and the redundant playerMainWindow property being dropped in favour of MainWindow. A test isn't really needed. If one exists, it should confirm that closing still proceeds when CloseOption is true and is cancelled when it is false.